Child-object lookups, tags, resource paths and animation names are scattered across the cube, pill, rascal, bomber and state scripts as literal strings. A typo or a renamed prefab child fails silently until runtime. These names should each be defined once and shared.

In this cube script, Awake finds the "ButtonTop" and "ButtonBottom" children with literal strings. It then passes their game objects to GetRendererAndPropertyBlock. As the existing comment says, a missing child makes Find return null and Awake throws. The same pattern shows up elsewhere: "TargetTop", the "ScoringCube" tag, "Rascal" and "Pill" resource paths, and the bomber's catch-position and jump animation names. Each literal has to match a prefab or tag exactly, so keeping every name in one shared place avoids drift. I'm not adding null checks here, because the prefab requirement stays the same and failing loudly is still useful.

I'll point this file at CubeToken.ButtonTop and CubeToken.ButtonBottom. The other scripts use the matching constants under CubeJumper.Scripts.Constants, so this file probably also needs that using directive. The values must be exactly "ButtonTop" and "ButtonBottom". A test should check that the cube prefab's renderers are still found in Awake, and that each token equals the old literal.